Closing every popup at once in PopupManager.DestroyAllPopup breaks when a popup's close callback opens another popup or otherwise changes the popup list: the loop throws partway through. The remaining popups should still close, and any popup opened during the sweep should stay open and tracked.

Today DestroyAllPopup iterates `popups` directly. For each entry it runs execOnCloseIfExist, then NGUITools.Destroy, then probably asks WebViewManager to show the current page web view. It calls `popups.Clear()` only after the loop. If a close callback changes `popups`, for example by opening a follow-up popup, the enumerator is invalidated and the loop throws. Whatever remains is left undestroyed, and the list is never cleared.

I snapshot the list into a local `closing` copy and iterate that, so the callback can change `popups` freely. Clearing afterward would drop any popup a callback just added, which would then be on screen but unknown to the manager. So I remove only the snapshotted entries with RemoveAll(closing.Contains). That is a linear scan per element, which is fine for a handful of popups. I still need to check whether a callback that closes one of the snapshotted popups itself can lead to a double destroy. A test should have one popup's close callback open another, then assert that there is no exception, that every original popup is destroyed, and that the new popup stays open and remains in the list.